The configuration readers in the conversions and publishing code use cryptic local names like tempKey, tempValue, txt, ln, ntxt and XML. Readers have to work out what each one holds. Rename them to say what they hold, so the parsing and error-reporting code is easier to follow. Behaviour must not change.

In this file the loop over the "Properties/Property" nodes reads each node's Name and Value attributes into tempKey and tempValue. If the name starts with "XmlPI", the value is added to xmlProcessingInstructions. Then the pair is set on properties, which was seeded from globalProperties. The names say nothing about what they hold, so I'm renaming them to propertyName and propertyValue. I'm keeping the declaration outside the loop, as it is now, so the rename is the only change and it stays easy to review. Control flow, the "XmlPI" prefix check, the order of Add and Set, and the attribute lookups all stay exactly as they are.

The same cleanup goes through the sibling configuration readers. txt becomes sectionName, ln becomes currentAttribute, and the element-path builders ntxt and XML become path. I want the ArgumentException message format and its paramName argument to stay identical. No new test is needed beyond confirming that existing property parsing and error messages are unchanged.